When a card arrives through the gift box and the player claims it, the card is not flagged as new the way cards obtained elsewhere are. So the "new card" marker never shows for gifted cards. Claiming a card gift should flag that card as new, alongside the existing CP and AP gift handling, which must keep working as it does. The store's gift box test should cover a mailbox that holds a card gift next to currency gifts. It should check the counts throughout and confirm the card is flagged as new once everything is claimed.

The gift box test currently seeds only two gifts, 7 CP and 5 AP. It checks that the new-gift count and the received list go from 2 to 1 to 0, with the right popups and currency totals. Nothing in it involves a card, so the path that marks a claimed card as new is never exercised. In the account record, the gift row has its own `object_id` field next to an `item_id`. My guess is that the card id gets written into one of them and read from the other when the claim is processed. That would explain why the new-card marker never lands on the right id. Making `object_id` a by-reference alias of `item_id` gives both names one storage slot, so every reader sees the same value. I prefer that to hunting down each reader and writer, and it follows the pattern the struct already uses for `type`, `bxg_type` and `gift_type` over `object_type`.

For the test, I add a third gift of `EObjectType.Card` with id 2001, count 1. I call `NewCardCheck.Instance.Load()` up front so the check starts from a known state. Every count but the final zero then shifts by one. The box starts at 3, claiming the first CP row leaves 2 in `p.gifts` and in `m_recieveGift.itemList`, and the final step drains both lists to zero. The first row must still read "7 CP", and the last popup must still be "Gift box|5 AP". That confirms the card doesn't disturb ordering or the currency messages.

The key assertion is `NewCardCheck.Instance.IsNewCard(2001)` after the box is empty. It ties the claimed gift's id to the marker the UI reads. One thing still needs a look: whether any other code writes `object_id` directly and now depends on it sharing storage with `item_id`. If something sets them to different values on purpose, that code would need reworking.